The date-wise manual punch screen only works for students. The employees' daily punch and calculate screens still open the older manual punch form, so employees cannot get the same one-date bulk entry. They should be able to use this screen. For employees, the grid should show employee captions and punches should be saved as employee punches. The calculate flow should process the day before listing it. The device code saved with each punch should be the selected device's code. Closing should work cleanly, and the grid should still display after a save, including under Mono.

Today the form is effectively student-only. Load fills the grid only when strFormType is PUNCH_DAILY_STU, and Save writes rows only in that case. Fill_Punch_Grid always runs the PUNCH_DAILY_STU procedure and labels the columns Enrollment No and Student Name. Every insert into tran_deviceattrec in the SQL, Access and Oracle branches hard-codes 'STUDENT' as tag_type. The people list always comes from m_Variable.strstaticTable. In UserControl_Attendance, the employee entry points still open frmAddManual_Punch with PUNCH_CORRECTION or ATTENDANCE_PROCESS, so employees never reach this code path.

My plan is to keep PUNCH_CORRECTION as the one type that leaves the grid empty and makes Save write nothing. Every other type gets the full flow. I'll compute a tag type once in the constructor: STUDENT for PUNCH_DAILY_STU, EMPLOYEE otherwise. That single value drives three things: which procedure Fill_Punch_Grid calls (PUNCH_DAILY_STU or PUNCH_DAILY), the grid captions, and the literal written into tag_type in all three database branches. I could instead branch on strFormType at each of those places, but one field is harder to get out of step. For ATTENDANCE_PROCESS, the calculate caller hands over its own list of ids in strBuild_Stu_id, so that list becomes strStudent_Id instead of strstaticTable. Before listing, I'll run ATTENDANCE_PROCESS_ALL over the same range so the punches shown reflect a processed day. I'll then point the four employee call sites at frmDateWisePunch with PUNCH_DAILY or ATTENDANCE_PROCESS.

There is a device bug to fix along the way. The combo's SourceDataString has four entries, and the existing comment says Dev_Code is the last one. Yet both Apply and Save read SelectedItem.Col3, which is probably company_nm. As a result, the Dt_Device lookup by dev_code likely misses, and strLocationId stays 0 for every row. Both reads should take Col4. The SQL device query in DALDevice does not select company_nm today, so it needs that column, left-joined from school_master so devices without a school still appear. The Access and Oracle branches of that query still need a look to confirm they return it.

Save also has an aliasing problem. DtTran is assigned Dt_Attendance directly, so removing holiday_group and the other display columns also strips the table bound to the grid, and under Mono the grid then fails to paint. I'll work on Dt_Attendance.Copy instead. First I'll call EndCurrentEdit on the binding so a half-edited cell is included in the copy.

The closing paths all call Me.Dispose: the missing-device exit in Load, the exit button, and the Finally in Save. For a form shown with ShowDialog, Close is the normal way to end it. Disposing from inside Load or an event handler probably tears the form down under its own feet. I'll switch these to Close. The same switch belongs in frmPunch_Correction and frmCalCulateStuAtt.

A test should check several things. A PUNCH_DAILY save writes EMPLOYEE rows and a PUNCH_DAILY_STU save still writes STUDENT rows. The Dev_Id and location stored match the selected device rather than 0. PUNCH_CORRECTION still yields an empty grid and writes nothing. ATTENDANCE_PROCESS uses the passed id list and processes the day before the grid fills. The grid still displays its columns after a save. The missing-device path closes without an exception.